When the daily login bonus opens on the island, it shows only the bonus message. Today's present is not shown, even though it is already in the present box. Closing the bonus leaves the start stalled: the news never opens, so the tutorials that wait on it do not go on. The bonus should show today's present over it. Once both are closed, the news should follow.

At present LoginBonusDialog sets its message text from "LOGINBONUS_TEXT", checks touch when opened, and handles button releases. It never presents the day's item from m_LoginBonusModel. Nothing runs after it closes, so the news dialog never appears. Tutorials seem to hold while TutorialLine.StopTutorialByNews is set, so they probably stay stuck. I'll override FinishOpen so that it fetches the "DialogAddLoginBonus" dialog, hands it the same m_LoginBonusModel, sets its icon sprite index to ItemType.ITEM, and opens it on top. When the present closes, the bonus underneath is in front again. In FinishClose I call the base version first and then ask WebRequest.sInstance to open the news for m_LoginBonusModel.latestNewsId. Doing this in the close hook rather than in a button handler means any way of closing leads on to the news.

A test should start the island and wait until "DialogAddLoginBonus" is open. It should then check that "DialogLoginBonus" is still open under it, that tutorials are held, and that the server holds exactly one present for the player. Finally it should close each front dialog in turn until the tutorials are released, and confirm the bonus dialog is gone.